The laser hazard only looks right while its trail sprite is unscaled. Once the trail is scaled down along its length in the level setup, the visible beam no longer ends at the first collider in its path. We also need confidence that the beam keeps tracking obstacles while it is firing. It should shorten when something moves into its path, grow back to full length when that thing moves away, and kill a ball that is dragged into it. Players judge whether a shot is safe by where the beam visibly stops, so this has to be accurate.

The level setup is about to give `laserTrail` a local scale of 0.5 on x. Today's laser test reads `trail.size.x` directly and expects 2.1–2.2, so it assumes the sprite's size is the beam's world length. With the scale in place, that no longer holds. The laser code probably writes the hit distance straight into the sprite size and ignores the trail's own scale. The fix is to size the trail so that its size times its local x scale equals the distance to the first collider. The test should measure that product, not the raw size. I'm tightening the expected range to 2.15–2.2, because the measurement should now be exact rather than approximate.

The existing test only checks the beam once, right after it fires. A laser that raycasts once and caches the result would pass it. So the test should wait into a later firing cycle, drop a 0.4-sized box collider at (1.5, -2.5), and expect the beam to stop short at about 0.75–0.8. It then moves the box well away and expects the beam to return to full length. That covers both shrinking and growing while the beam is active. The box has to appear and move while the laser is firing, not during the warning phase. I'm relying on the 4.4 seconds plus short steps to land inside an active window. That timing is worth checking against the laser's cycle.

The kill check currently sits in the test named `HazardsMoveUntilTheGamePausesAndTheLaserKills`. That test drags at x 1.2 and then waits 1.2 seconds. I'm moving the check into the laser test, where the beam is known to be active. The drag goes along x 0.8, into the beam's path, and the test asserts that `Play.Ball` is null and `GameManage.reborn` is set. The hazard test gets renamed to match what it still covers. Any production code that caches the trail length or reads `size.x` as world length also needs a look.